The one-letter enum names in the NPC code are hard to read and easy to mix up. Pedestrian keeps its behaviour mode in an enum called `M` with a field `_m`. Enemy exposes its AI state as `Enemy.S`, and other code and tests reference that name. Someone reading `e.state == Enemy.S.Napad` or `_m == M.Pao` has to go and look up what the letter stands for. The names should say what they hold: mode for pedestrians, state for enemies. Every caller, including the dev-pilot checks and the player tests, should keep compiling and behave exactly as before. This is a readability rename only.

Pedestrian tracks its behaviour with a private enum `M` (Hodanje, Cekanje, Bijeg, SnimaIgraca, SnimaOpasnost, Ples, Pao, Razgovor) and a field `_m`, which starts at Cekanje. That field drives everything. It controls the knocked-down timer, fleeing from cars and enemies, influencers filming the player or the danger, the TikTok dance, and the Talk/Hold entry points. The public properties Dancing, FilmingPlayer, KnockedDown and Fleeing are all just comparisons against `_m`. The logic is fine. The problem is purely naming. Enemy has the same issue with its public `enum S`, and because that one is public it leaks into Pedestrian's danger scan, the dev-pilot scenario code and the IgracTests assertions.

I'll rename `M` to `Mode` and `_m` to `_mode` in Pedestrian. The enum members keep their names, since they are already descriptive. In Enemy, `S` becomes `State`. The field there is already called `state`, so `public State state;` reads naturally. C# allows a member named `state` to have the type `State` because they differ in case, so no conflict arises. Inside Enemy, `state == State.Mrtav` still refers to the nested enum type, which is what we want.

I could alias the old name or keep `S` around as obsolete. But the enums are internal to the game project and I have every caller available, so a straight rename is simpler and leaves nothing stale behind. I considered renaming the members as well, for example to English words. That would touch far more code and break the Bosnian naming the rest of the codebase uses, so I'm leaving them alone.

Pedestrian needs several kinds of edits. Every comparison and assignment to `_m` changes, as do the switch labels in the update loop, the expression-bodied properties, the phone and bag visibility logic in the late update, and Hold, StartDance and Talk. Its enemy-danger check compares `e.state` against `Enemy.S.Napad` and `Enemy.S.Potjera`, so those become `Enemy.State`. Outside this file, the dev-pilot checks (guard still in Patrola, HAKER ometa stražara) and IgracTests (the `HashSet<Enemy.S>`, `Assert.Contains` and `Assert.Equal` on Napad and Potjera) need the same update. I should search the whole project for `Enemy.S.` and `.S.` to catch anything else, including editor scripts. Anything that serializes state with `ToString()`, such as the Check message, is unaffected because the member names don't change. Unity serialization of the `state` field stores the int value, so scene data should survive too.

The dev-pilot file also has unrelated cleanups going in alongside this: the helper `Grad` becomes `Naselje`, its callers pass the TownKind without the `(int)` cast while the parameter stays `int`, and `Natural2` becomes `NaturalTowns`. Those depend on OpenWorld changes elsewhere, and I'll keep them consistent with that.

Nothing about behaviour should change, so the existing tests are the check. The guard in the garage must still pass through Potjera and Napad and die, the Komandant must reach Napad, and the dev-pilot detection and hack checks must hold. A clean compile across the game, the editor and test assemblies is the main thing to pin down, plus one play-through confirming that pedestrians still fall, flee, film and dance.